When the server answers an inventory sort while the bag is open, the bag keeps drawing the old slot layout until it is closed and reopened. The open bag should redraw right away whenever its pack's contents change, and its tab item counts should update too.

Today the bag window only refreshes its item counts in OnShow. A server sort rearranges the host pack's items, but nothing tells the window, so the grid cells keep showing stale items. UEInventory already has an OnItemChange event and an InventoryItemChange call, but the paths for removing count, swapping, splitting into an empty slot, and the sort reassignment of mItems probably do not fire it. I'll fire InventoryItemChange at the end of each of those paths. DlgInventory then subscribes to every pack in mCurPackInfos while shown and unsubscribes in OnHide. Removing the handler before adding it keeps repeated shows from stacking handlers. The handler redraws the grid with UpdateShow only when the changed pack is CurPackType, but it always calls RefreshItemNum, so counts on the other tabs stay right.

The test extends the existing arrange case. It feeds a UEGSS2CSortInventory for the normal pack that swaps slots 1 and 2. It then checks that grid cell 1 now holds the 16-count pile and that cell 2 is empty, with no reopen of the bag.